The polygon-editing tests lean on ESC to leave tools and to commit a vertex move: teardown presses Escape up to three times, and two tests press it to end the rectangle tool or finish a drag. Those are not the paths a user takes. A user switches to another tool on the bar, commits a move with SPACE, and closes the hard-decoration panel. The tests should leave tools and commit edits the way users do. They should also check that painting a vertex colour still works after an undo.

At the moment `Dispose` loops up to three times, pressing Escape while `EditPolyEx.CurrentTool` is not null. It then clicks `UIHardFitting/close` if that panel exists. The shortcut test presses Escape twice after the rectangle and asserts the current tool is null before `Alpha1` starts a `VertexTool`. The vertex-drag test presses Escape to leave the rectangle and again after the drag to finish the move. Every tool exit goes through ESC, so none of the bar's own hand-off between tools is tested, and neither is the commit key a user presses.

I am dropping ESC from all three places. To end the rectangle, I click the bar's `measureBg` button. Picking another tool should end the rectangle and its input bar, and after that `Alpha1` starts the vertex tool. I now assert `VertexTool` right after that in the drag test too, so a failed hand-off shows up at the right step and not later as a wrong bounds size. The drag is committed with SPACE. The checks stay the same: the camera position is unchanged, the model's size in x becomes `2f + moved`, and undo through `chexiao` brings it back to 2. In teardown I rely on the panel's close button alone, since leaving hard decoration should probably take the tool down with it. I still need to check that closing `UIHardFitting` really clears the current tool. If the panel is already gone when `Dispose` runs, nothing clears a leftover tool any more. I accept that because every test enters through the panel.

I also want the drag test to go on after the undo, since undo is where a tool's state most easily goes stale. It types `#FF0000` into the bar's `vertexColor` field, holds LeftShift, and clicks the corner at 3, 2. Before the click it moves the pointer from 2.9, 1.9 onto the corner, probably so the hover registers on the vertex. Then it releases Shift. Because the mesh may have been rebuilt by the undo, I look the corner up by position: the first vertex within 0.05 of `X0 + 3f, 0, Z0 + 2f`. I then assert that its entry in `colors` equals `Color.red`.

The test should pin down four things. The bar hand-off ends the rectangle and lets the key start the vertex tool. SPACE commits the drag, with the size check and the camera check. Undo restores the size. A typed colour applied with Shift-click lands on exactly that corner after the undo. I rename the drag test to say it now covers painting as well.